The debug control's IGoogleDocsRetriever callbacks (Success and Error) write their parameter traces through the fully qualified cynotor.ng.logtrace. It is verbose and harder to read, and it is inconsistent with how the file calls CLogTrace. I want these trace calls to read cleanly. They must still log the same parameters at the same level.

Right now both callback handlers open a CLogTrace.FunctionEntry scope at TraceLevel.Trace. Inside it they call cynotor.ng.logtrace.TraceFunctionParameter with the full namespace path, tracing "proxy" in Success and "description" in Error. The file already imports Cynotor.Ng (capital C) and several of its sub-namespaces. The lowercase cynotor.ng namespace is a separate one, so it gets no benefit from those imports. That is why the calls are written out in full. An alias like the one used elsewhere for cynotor.messages.WinRT would also work. Still, one plain using directive for cynotor.ng is simpler, and then logtrace can be called directly.

The risk is ambiguity. If Cynotor.Ng or another imported namespace also exposes a type called logtrace, the short name becomes ambiguous or may bind to the wrong type. I need to check that before I rely on the import. Behaviour should stay identical. A quick build is enough to confirm the symbol resolves, and a test should check that the same parameter names and values are still traced at TraceLevel.Trace.